Sprites whose frames have no padding get wrong bleed-corrected UVs: the stored rect is shifted past the tile and comes out with a negative width and height, so those frames sample the wrong part of the atlas. For such frames the corrected rect should simply be the tile's own UV rect.

In the branch that fills `BleedCorrectedUvs[frame]` from `tileUvs`, probably the one for frames without padding, I start from a default Rect. I set `x` to `tileUvs.xMax + tileUvs.width` and `y` the same way, then set `xMax` to `tileUvs.x + tileUvs.width` and `yMax` likewise. A Rect keeps its width when `x` is assigned and recomputes the width when `xMax` is assigned. So the origin lands one full tile beyond the far edge, and the later `xMax` gives a width of `tileUvs.x - tileUvs.xMax`, which is negative. The existing comment admits the result depends on the order but describes the sum as intended, and it is wrong.

I keep the assignment order and change the sums to differences. Then `x` becomes `xMax - width`, which is the tile's own origin, and `xMax` becomes that origin plus the width. Rebuilding the rect from differences can differ from `tileUvs` by float rounding, so a test should check that the corrected rect equals the tile rect within a tolerance. It should also check that the width and height stay positive.